When a cached song file (for example a corrupt abcplayground.mp3) cannot be loaded, pressing Play should not leave the player stuck. The bad file should be deleted, the player returned to Home with a "Download failed. Please try again!" message, and a retry should then play normally.

Only a test is being added here, so the work is to pin down what happens when the song file in options.data exists but is not a valid mp3. Probably the play path sees the file, assumes it is cached, and tries to load it. I need to check whether a load failure is caught at all, and whether the broken file stays on disk. If it stays, every later Play press would reuse it and fail the same way. The behaviour I want is that the broken file is deleted, the engine goes back to the Home scene, and the MessagePopup shows "Download failed. Please try again!".

The test writes garbage into abcplayground.mp3, presses HomeManager.Play, and waits. It then asserts three things: the scene is Home, the file is gone, and the screen contains the message. It closes the popup, presses Play again, and expects Theme0. That last check guards against a retry that still hits the deleted or half-loaded state. The wait lengths, 6 before the first assertions and 2 after the retry, need a look against how slowly the real load fails.